The UI test fixtures do the same small job in several ways. Quest tests keep their own private helper for creating a named child GameObject under a parent. Construction, save-slot and settings tests reach into the UIScene builder for the same kind of helper, and for one that adds a component on a new child. Every test class ends up with its own copy or a long qualified call, which makes fixtures noisy and lets the copies drift apart. I want one shared way for any game test to create named children and child components, with no change to what the tests build.

QuestTests builds a lot of scaffolding by hand: the player's Model, the cut-scene Dialogs group with its Content label and Avatar sprite, the Pike NPC under the npc group, the quest board tree and side quests, the GUIManager under the UI root, the reward board, and every part of a quest action item. Each of these goes through a private static NewChild(parent, name). It creates a GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. ConstructionTests, SaveSlotTests and SettingsTests do the same thing through UIScene.Child and UIScene.Add<T>, so the project already has at least two copies of "make a named child".

The need is about tidiness and consistency more than a bug. A private copy in one test class is easy to miss when someone changes the shared version, and the UIScene-qualified calls make dense fixture code harder to read. I plan to make Child and Add<T> callable unqualified from any test that derives from the shared test base. QuestTests derives from GameTest and ConstructionTests from NightTest, so the shared home is probably GameTest, which NightTest probably extends. I still need to check that hierarchy so the unqualified names resolve in both. In QuestTests I then drop NewChild and call Child everywhere, including inside ActionItem<T>. Because ActionItem<T> is static, the shared Child has to be static too, not an instance method.

I prefer this to the alternatives the code suggests. One is to keep NewChild and have the other tests copy it, which spreads duplication further. Another is to have QuestTests call UIScene.Child, which leaves the verbose form in place and ties quest setup to a UI-scene builder it otherwise barely uses. Putting the helpers on the base class gives one definition and short call sites. UIScene.Build and UIScene.Button stay where they are, since they do more than create a child.

The main edge case is behaviour. The removed NewChild sets transform.parent directly. I need to confirm the shared Child does the same parenting, and does not also change layers, reset local transforms, or add components that QuestTests does not expect. Several QuestTests parents are inactive or become inactive: dialogsGroup is deactivated after its children are attached, Pike is deactivated, and guiObject is inactive while the background children are made under uiRootBackground. Some parents are prefabs from StandIn.NewPrefab, and one is the resource loaded from "GUI/QuestRewardBoard". Child must work the same for all of these, so any extra side effect in the shared helper would quietly change what the quest tests set up.

Everything else that used UIScene.Child or UIScene.Add<T> should switch to the unqualified form, as the construction, save-slot and settings tests do. I also need to search the other test classes for remaining private copies like NewChild, and check whether UIScene's own helpers can be removed or should now forward to the base. There must be no name clash with the local static List(FormSettings, string) in SettingsTests or StatList in ConstructionTests.

No new test is needed, because the behaviour should not change. What pins this down is that the existing quest tests still pass unchanged, especially the main-quest run once the start cut-scene is over. The reward board, side-quest board and action-tree setups should resolve the same named children they did before.